The Eto desktop UI's startup and window-resize code no longer builds against the current app model and messages. It still uses the old names for the launch dependencies and for the model's fields. It sends raw path segments where the URL-changed message now expects a parsed route. It also sends a "loaded" message that the update loop no longer handles. The app should start again at the launch URL and record the initial window size. Navigation, including URLs queued before the dispatcher is ready, should reach the update loop as routes. Login and sign-up should keep their fixed window size.

Right now the init path seeds the router history from `dependencies.rawUrl`. It parses that same value into the starting `Url`, and copies `dependencies.WindowSize` into both `Helper.windowSize` and the new model. The resize handlers read `model.currentUrl` and `model.currentSize`. They rebuild the model positionally from `uiDependencies`, `darkMode`, `notification`, `currentPage`, `canViewFiles`, `isSendForceQuitCommand` and `isSetupWindow`. None of those names match the model any more. The neighbouring state code already builds `Model` from `UIDependencies`, `DrawerOpened`, `Anonymous`/`IsAnonymous`, `CurrentPage`, `CurrentUrl`, `SetupRun`, `BillingProfilePrompt`, `IsEnabledPrompt` and `WindowSize`, so this file is the one out of step.

Most of the fix is renaming: `Url` and `InitialWindowSize` on the dependencies, and the new field names on the model. I keep the argument order of each `Types.Model` call exactly as it is, so every rebuilt model still copies all fields and only swaps the size. The `canViewFiles` flag computed from the "SetupRun" and "DownloadPath" storage keys already sits in the position now called `SetupRun`. That matches its meaning, so it stays. `Helper.windowSize` must still be set before the model is built, and in the resize path only when a change is accepted. Otherwise `Helper` and `model.WindowSize` drift apart.

The router change is less mechanical. `Types.Msg.NewUrlChanged` now takes a parsed `Urls.Global.Url` rather than a list of segments, so the router callback has to parse before dispatching. The segments the router reports may carry a query part. I strip it with `withoutQuery` before `Urls.Global.parseUrl`, since a trailing query would probably make the parse fall to the wrong page; that helper still needs a check that it handles the query form the router actually reports. The query pairs themselves are not lost, because they stay in the router's history entry.

I could parse inside the update handler and keep the message carrying raw segments. But the message type has already moved to `Url`, and parsing once at the edge means the update loop only ever sees routes. Both the live handler and the replay of `pendingUrls` need the same treatment. If only the handler were updated, URLs that arrived before the dispatcher was wired would still send raw segments and fail to build. The order stays as the comment describes: swap the handler first, then replay the queue in arrival order.

At the end of startup, `Msg.NewLoaded(url, cmds)` no longer exists. Its replacement is the anonymous-loaded message, which the state code handles by setting `IsAnonymous` and batching the given page command. Startup does not yet know anything about anonymous mode, so I send `false` together with the page commands from `urlChanged(url)`. The URL itself already sits in the model, so dropping it from the message loses nothing. The exception wrapper that turns failures into `ShowErrorMessage` is left untouched.

Tests should check four things. First, init from a given launch URL yields a model whose `CurrentUrl` is the parsed route, and whose `WindowSize` and `Helper.windowSize` both equal `InitialWindowSize`. Second, a router change carrying a query string dispatches `UrlChanged` with the route of its path only, and queued URLs replay in order. Third, startup completes with an anonymous-loaded message set to false. Fourth, on Login or SignUp a resize that is not allowed snaps to `Helper.loginSize`, and elsewhere it snaps to `Helper.minimumSize`.